Several local variables in the boss, HUD, trader and scenery code have names that say the wrong thing, so the code reads as if it were doing something it isn't. Examples: the beam attack is held in a variable called "pray", the saved GUI colour is called "warning", trader stops are iterated as "roost", a segment's end is called "crypt", and a camp's scenery half-length is called "nearest". Anyone reading or changing this code gets misled. I want each of these names to match what the value actually is, with no change in behaviour.

As it stands, the beam attack method looks up BossAttackFor("beam") and stores the result in a local called pray. That value drives the charge clamp, the TriggerWatched callback and AttackSound. In the cue-ring drawing, the colour saved from GUI.color before tinting is called warning, yet its only job is to restore the previous colour afterwards. The comment right above it already describes it as saved and restored. NearTrader and TraderSide both loop over m_traderStops with the loop variable roost. The free-stretch computation calls the segment end crypt, even though crypts are a different thing that a later comment discusses. The camp placement stores the HalfLength passed to the scenery Thing in nearest.

None of this is a bug in the arithmetic. The trouble is that the names point readers toward the wrong concept. The crypt one is the worst. The stretch logic talks about "a crypt that overlaps it" a few lines below, so a variable named crypt that really holds s.End, or s.Start plus BiomeLength when End is float.MaxValue, is easy to mix up with the actual crypt bounds used in the split.

I'm choosing names that come straight from the surrounding code and comments. The attack is "beam" because that string is what is looked up. The saved colour is "keep", and it stays a plain save and restore. Stops are "stop" to match m_traderStops. The segment bound is "end", and I'm updating its worked example comment, "a = 100 and end = 400 give b = 200", which still holds since the formula is unchanged. The half-length is "half" to match HalfLength and the existing comment about "scenery half-length". I'm not restructuring anything or pulling out helpers, because the aim is readability without behavioural risk. Other files get the same kind of cleanup in this pass: aim becomes stagePos, defColors becomes groundColor, roe becomes entry, hreidmar becomes stars, and so on. Those are separate renames and none of them depend on this file.

I need to check scope for each rename so a new name doesn't collide with an existing local or field. There is already a local b and an a in the stretch code, and "end" isn't a C# keyword, so that's fine. "keep" and "half" should be unique within their methods. The lambda passed to TriggerWatched doesn't capture the renamed variable, only the m_totemCharge field, so the lambda itself is untouched. The lambda's left parameter and its m_totemCharge > 0 guard stay as they are.

Every use has to be renamed consistently. That covers pray in five places, warning in two, roost in both loops, crypt in the b expression, which uses it three times counting the comment, and nearest in its declaration, the assignment and the Thing initializer. If any use is missed, the build breaks loudly rather than quietly changing behaviour, so a compile is the main check.

For tests, I want to confirm that behaviour is unchanged. The totem charge should still be clamped to 1.4–3 s initially and 1–3 s in the callback. NearTrader should still use a strict less-than comparison against within, and TraderSide should still use 20 m. The stretch end b should still equal 200 for a = 100 with end 400 when s.Start is 0. The camp HalfLength should still be clamped between 4 and 16, and should default to 8 when no mesh bounds are found. GUI.color should come back to its prior value after the cue ring is drawn.